Reference planes still report the old esData classification (DES_PROPERTY / ESDATA_REF_PLANE). Reference points and coordinate systems are now classed as datums with a matching subtype. Reference planes should report datum/planes too, so every datum is classified the same way.

Today the reference plane object overrides GetNodeType, GetEsDataType, GetEsDataSubtype and CloneDataObject from its base. It reports NODETYPE.UNIT_REF_PLANE_NODE, ESDATATYPE.DES_PROPERTY and ESDATASUBTYPE.ESDATA_REF_PLANE. Other data objects are moving to the new scheme. ReferencePointObject becomes ESDatum/Points and also implements IDataObject. The coordinate-system object becomes ESDatum/CSys. Groups report ESGroup and point clouds report PointCloud. Those objects declare these members as plain public methods, not overrides. So I return ESDatum and Planes here, and I drop `override` to match that pattern. The node type stays UNIT_REF_PLANE_NODE.

I still need to check that this class's declaration lists IDataObject, as ReferencePointObject now does. Otherwise nothing satisfies the signatures once the overrides are gone. I also need to check whether the base class still declares these members, and whether the old enum values remain. Existing files may carry the old type strings in their detail XML, so the reading code needs a look. A test should confirm the plane reports ESDatum/Planes and UNIT_REF_PLANE_NODE.